Reports take their page size from whatever unrelated setting each one happens to reference: supplier lists, online database, calendar, table and selection settings, and more. A user who changes one of those settings unexpectedly changes report paging, and there is no single way to control how many rows a report page holds. All reports should page consistently from one reporting-specific page size.

In this base-list report, both the body query and the page count read the page size through Settings.glGetPageSize with wfEnumPageSize.wfPSSuppliers. That is the supplier-list setting, so report paging is tied to a screen setting that has nothing to do with reporting. The other reports share the same problem with different keys, such as PageSizeList, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable and PageSize_Report. I am pointing all of them at one reporting entry, wfPageSizeReporting. The alternative would be to keep per-report keys and align their defaults, but that leaves the coupling to screen settings in place.

The page count here is (lRows - 1) / lPages + 1. It is correct only if the count and the body read the same setting, so both calls have to change together. Otherwise page boundaries drift and rows are skipped or repeated. The enum member and its default value still need to be defined and checked, and a zero setting would break the division. A test should confirm that the body and the page count agree, for example that 2 × size + 1 rows give 3 pages with the last page holding one row.